The home screen's periodic task list still orders open tasks by task kinds the app no longer uses. These are upload photo or visit info, barcode scan, test, product checklist and POS data. Tasks now come from the local TaskType table with types such as photo, scanning, planned scanning and OOS check, so the type-based grouping no longer reflects what users see. Open tasks should come first, then photo tasks, then scanning (including planned scanning), then OOS checks, then completed tasks, newest first. Tasks with an unknown type should fall after every known type.

The home view model loads the local TaskType rows and sorts the periodic items with a chain of ThenByDescending keys. Each key looks up the row for t.TaskTypeId and compares its Type against values from an older TaskTypes set: UploadPhoto or VisitInfo, ScanBarcode, Test, ProductCheckList and GetDataPos. The chain then puts completed tasks next and breaks ties by CreatedAt, newest first. The task table's Type is now expressed with Common.Enums.TaskType, so those old comparisons are stale. I need to move the keys to Photo, then Scanning or PlannedScanning, then OOSCheck. Scanning and PlannedScanning are grouped because they seem to be the same kind of work to the user.

There is a naming clash. The table model is SOLVATIA.Mobile.Models.Tables.TaskType and the enum is Common.Enums.TaskType, so an unqualified TaskType is ambiguous. I'll add a using alias that binds TaskType to the table model, keep Table<TaskType>() unchanged, and write the enum fully qualified as Common.Enums.TaskType in the comparisons. This is lighter than renaming either type. The sibling list in the Tasks view model gets the same alias and the same three-key order so both screens agree. The points and report view models and the new open extension also switch to the new enum values. Other files still using the old enums probably need a look.

The null lookup still returns false for every type key, so unknown types sort after all known ones, matching the comment. The Ploom types, which the navigation extension knows about, get no dedicated key, so they fall into the same unranked bucket. I'll update the ordering comment to name photo, scanning and OOS check.

A test should pin down a few cases. Photo should sort before scanning, and PlannedScanning should sort level with Scanning. OOSCheck should follow scanning. Unknown-type tasks and Ploom tasks should sort after OOSCheck, with CreatedAt descending breaking ties.